The main controller script for the wobbling-photo game gives off compiler warnings and reads poorly. In several loops the iteration variable is named `gameObject`, which hides the MonoBehaviour's own `gameObject` property. Two locals are computed and never used. A redundant cast sits in the screen-scale calculation. One variable is called "time left" when it actually holds the time that has elapsed. This makes the script harder to maintain and hides real warnings among the noise. I want a warning-free, clearer version of the same file that behaves exactly as it does now.

Right now the controller does a few things in ways that work but mislead. `_InitializeMaskQuads` destroys the old mask quads with a foreach whose variable is `gameObject`. It then builds new ones into a local named `tempObject`, parents them to `m_3dQuad`, scales them, and adds them to `m_maskQuads`. The per-frame swing loop also iterates `m_maskQuads` as `gameObject`, resetting and translating each quad. Inside that loop it reads `gameObject.transform.localPosition.z` when it computes `m_origin`. Because `gameObject` is also an inherited member of every MonoBehaviour, these loops shadow it. Anyone reading the code has to stop and check whether the controller's own object is being moved or destroyed. The compiler does not warn about it, though.

I plan to rename the loop variable to `quad` in both places and `tempObject` to `maskQuad`. These names say what the objects are, and neither collides with anything inherited. I could qualify the member instead, with `this.gameObject`, but the problem is the loop variable's name. So renaming it is the direct fix. Every use inside those loops has to follow the rename, including the `localPosition.z` read in the `m_origin` calculation. A missed one would bind back to the controller's own `gameObject` and quietly change behaviour rather than fail to compile, so I need to check each use carefully.

Two locals are dead. In the flip-camera hit test, `yOffset` is computed from `m_scale`, `scaler` and `m_flipCameraButton.height` but never read. The rectangle test does its own arithmetic. In `_OnGUI_PreTakingPhoto`, a `scaler` derived from `m_background.width` is never used either. Removing both changes nothing, since they only read values and have no side effects. The `scaler` of 2.0 in the hit test is still used in the rectangle, so it stays.

The scale factor is computed as `(float)Screen.width / 1536.0f`. Dividing the int by a float literal already promotes it, so the cast is noise and the result is the same. The game-over check computes `Time.time - m_gameStartTime` into `timeLeft` and finishes once it exceeds 30 seconds. That value counts up, so `timeElapsed` is the honest name. The comparison and the threshold stay exactly as they are.

I looked for edge cases. Nothing here changes control flow, so the only real risks are a missed rename or a dead local that turns out to be read further down. I'll grep the rest of `_OnGUI_PreTakingPhoto` for `scaler` to make sure the removed one has no later reader. I'll also check that `quad` doesn't collide with another local or field in those methods. Other scripts can't see any of these locals, so nothing outside this file needs to change.

This is a pure refactor, so the test is behavioural equivalence. The project should compile with the unused-variable warnings gone. Mask quads should still be destroyed and recreated with the same count, offsets and scales. The swing effect and the ring detection should still move the quads as before. The game should still switch to FINISH after 30 seconds. The flip-camera button should still respond in the same screen area.